The data manager throws a NullReferenceException while deciding whether an entry should be shown, when that entry's show-by-variable condition has no quest variable set. Such entries should be evaluated without crashing, with the quest-state check simply not applying.

The outer condition is an OR. Only its second half is visible here, and that half checks m.checkShowByVar.questvar for null before reading groupid and questid. The first half is probably a different kind of check, so the block can be entered when questvar is null. Inside, the nested if checks m.checkShowByVar for null but then reads m.checkShowByVar.questvar.groupid directly. That dereferences a null questvar, so the quest-state lookup crashes for entries configured without a quest variable.

The smallest fix is to add a questvar null check to that inner condition, in the same order the outer second disjunct already uses. With it, a null questvar makes the inner condition false and control skips the QuestManager.GetQuestState comparison. I could restructure the whole OR, but the inner test is where the unguarded access happens, and fixing it there keeps the other branch untouched. Whatever handles the non-quest case after this if still needs a look, to confirm it does the right thing for these entries. A test should use an entry whose checkShowByVar is set, whose questvar is null, and which satisfies the other half of the OR. It should pin down that evaluating it raises no exception.